When a WCF operation in the business layer hits an exception that no specific catch block maps to a typed fault, the service logs it, writes an event log entry, and then terminates the whole service process. A single unexpected error in one client's call takes the service down for every client. The process should stay up. The failing caller should get an error back, carrying the exception message, while the existing logging and event log entries stay as they are. This applies across all service operation classes that follow this pattern.

Every operation in this class, ClearDeviceRecommendations included, wraps its body in a try with several catch blocks that turn known failures into typed faults declared on the operation. The final catch (Exception ex) writes ex.ToString() to LocksmithLog.ServiceLogger and an "Unhandled exception" entry to the Windows event log under "Printer Fleet Guard". Then it calls Environment.Exit(-1). In methods that return a value, a dead "return null" follows the exit only to satisfy the compiler. The cause of the problem is that exit call. Any failure type the business layer never anticipated stops the host process, and every other in-flight and future request goes down with it.

I want to keep the logging and the event log write exactly as they are, and replace the exit with throwing a FaultException built from a FaultReason holding ex.Message. One option would be to rethrow the original exception and let WCF turn it into a generic fault. But with exception details turned off, the client would probably only get an opaque message, and the channel may fault anyway. An untyped FaultException passes the message through on purpose. It is also a statement, not a call that never returns, so the compiler needs no dummy return after it and those lines can go. Adding a typed fault for every remaining case would be a contract change, which is out of scope. The existing comments describe the catch as ending the process, so they need rewording to say an untyped fault is returned instead, and that new failure types still need their own catch block to reach the client as a typed fault.

One edge case is that ex.Message may expose internal detail to callers. I accept that as the chosen behaviour, but it is worth confirming. Another is that the FaultException thrown here would not be caught by this final catch, because the throw happens in the catch itself, so there is no recursion. The same pattern exists in the other service classes, which use their own event source names ("Fleet Guard Service", "Fabrikam Print Guard", Constants.SRV_NAME). Each of those catch-all blocks needs the same replacement, including the one that returns deviceId and the ones that return false. The file probably needs a using for System.ServiceModel if it lacks one. I should check that.

A test should force an unmapped exception, say an InvalidOperationException from a stubbed business layer, through one operation. It should assert that a FaultException, not a FaultException<T>, reaches the caller with the original message as its reason, that the service host is still running, and that a following call succeeds. It should also assert that the error was logged.